Delayed network RPC calls break when the target method name has more than one public overload. The name alone does not say which overload is meant. The call should reach the public overload whose parameters fit the values queued with it, so overloaded RPC handlers work.

When the delayed call comes due, the code takes the type of CallingObject and calls type.GetMethod( RPCFunction ) with only the name and the default binding. That finds public methods only, which is fine. But if the type declares several public methods with that name, reflection cannot choose between them and throws an ambiguous match exception instead of returning one. In that case the "could not be found" error is never reached. I want to keep the public-only default binding and add the runtime types of the queued values. For that I map ParamList to a type array with Array.ConvertAll and pass it to GetMethod, so the overload these arguments fit is chosen, probably including parameters declared as base types.

One edge case is a null entry in ParamList. Param.GetType() would throw on it, so I need to check whether nulls can be queued. A null ParamList needs the same check. If no overload matches, GetMethod returns null and the existing error still logs. A test should queue calls to two overloads with different argument types and confirm that each one is invoked. It should also confirm that a mismatched argument hits the error log.